The parameter reader still reads the database type from the [SQL] section's DATENBANK key of param.ini and exposes it as a Datenbank property. That setting is no longer wanted, so carrying it keeps a stale option alive. Reading param.ini should cover only the fiscal, licence, TA and module settings. The tests should check exactly that and should not depend on an [SQL] section being present.

At present clsReadParam reads the DATENBANK key from the [SQL] section of the ini file via paramIni.ReadValue, alongside the FISKAL, LIZENZ and other values, and stores it in a public Datenbank property. The test ReadParam_ReadsValuesCaseInsensitiveWithModulesInOrder writes an [sql] section with "datenbank = POSTGRESQL" into the fixture. It then asserts Datenbank together with FiskalPfadSqlite, FiskalCashboxID, Lizenzname and PRSTARTPfad. Since the setting is to go, I am removing both the read and the property rather than keeping an unused property around. An orphaned property would suggest to callers that the value is still meaningful. Any remaining references to Datenbank elsewhere in the project still need a look, because they would stop compiling once it is gone.

In the test I drop the [sql] lines from the fixture and drop Datenbank from both assertion arrays. What remains still pins down the behaviour that matters. FISKAL and LIZENZ values are read case-insensitively, so the mixed-case "[Fiskal]" and "PfadSqlite" must still resolve. The padded "CashboxId= abc " must come back trimmed as "abc". PRSTARTPfad is built from the directory, ErrorNumber stays 0, and TAUhrzeit is parsed from 06:30. The modules must come back ordered KASSE1, KUECHE2, BON3 even though the file lists MODUL10 first.